When the main menu switches screens and the scene has no touch controls assigned, the show/hide step is skipped silently. A badly wired scene then shows the controls in the wrong state with no error. Every scene should have touch controls, and a missing one should fail loudly.

Right now the screen switch in UIMainMenu checks whether touchControls is null before acting. The comment calls the controls optional ("if the scene has them"). AttractScreen calls HideInitControls, RaceScreen calls ShowControls, and every other screen calls HideControls. Because of the guard, a forgotten inspector reference produces no error at all. The player just ends up with controls that never appear in a race, or that linger on the menus.

I'll drop the guard so the calls go straight to touchControls. An unassigned reference then throws at the first screen switch, which points right at the misconfiguration. A logged warning or an assert would be gentler, but a warning is easy to miss, and the controls are no longer meant to be optional. The comment gets updated to match. The null check on panel stays as it is.

Before making the change, I need to check every scene that uses this menu, and how touchControls gets assigned, because any scene that really lacks the controls would now throw. A test should confirm the screen-to-call mapping (AttractScreen, RaceScreen, anything else) and that a missing reference raises an error instead of passing silently.